After saving a rotated and scaled photo, the pending rotation and scale stay in place. The on-screen transform and sliders still show them, and a second save applies them to the picture again. Loading a new photo clears the stored values, but the view never learns of it, so the display can stay rotated. After a save or load, rotation should go back to 0 and scale to 1, the view should show this, and repeated saves should write the same picture.

Today CleanTransforms sets _rotateAngle, _scaleRatioX and _scaleRatioY directly. No change notifications go out, so the view's CompositeTransform and the scale sliders keep their old values. That is true even on the load path, where a comment says as much. The save path and Transform() also rotate and resize _sourceImage by the pending values and never clear them. A second save therefore rotates and scales the already-transformed bitmap again. I plan to make CleanTransforms go through the RotateAngle, ScaleRatioX and ScaleRatioY properties so the bindings follow. I will also call it right after the resize in both the save path and Transform(). The other option is to raise change notifications by hand after writing the fields. I prefer the properties because they probably already notify, so every reset path shares that logic. I also need to update the comments that describe the old silent behaviour. I still have to check whether the property setters apply anything themselves on top of raising notifications, since a setter that transforms would double-apply.

The photo test should pin down the rest. After the first save, transform.Rotation should be 0 and the scaleXSlider value 1.0. A second save should write image1.jpeg at the same 32x48 size and with the same blue pixel pattern as image0. Rotating and then loading a new picture should show Rotation 0. Separately, File.Delete throws when the library folder is absent, so I'll delete the file only when it exists.